The RadEditor content provider over the document repository misbehaves in the editor's file browser. Files and folders nested below the first level of a collection get the wrong paths, so browsing deeper or linking to those files goes to the wrong place. File extensions are handed to the browser with a leading dot, so it does not recognise them (icons and type handling). A failed upload always looks like a success because no message comes back. The browser should show correct nested paths and plain extensions, and it should report upload failures to the user.

When the provider builds a DirectoryItem for each subcollection, it computes objPath from objEntry.FullPath for that child. It uses objPath as the item's own path, but it then passes the parent's path into GetChildFiles and GetChildDirectories. Those helpers build the child items' paths with CombinePath(path, objEntry.DavName(False)). As a result, every file and folder one level down is given a path that skips its real parent. It looks like a sibling of the collection instead of a member of it. That is why nested navigation and file links break. The fix is to pass objPath, the child's own full path, into both helpers, so every level is built on the path of the entry that actually contains it.

The listing is also cached per parent EntryId through DataCache.SetCache. Arrays built before the fix carry the wrong paths until the cache is cleared. According to its summary, EntriesController clears the cache on every change, but I should still check that a stale cache does not survive a deploy in practice. The cache key and its scope do not need to change.

For files, the FileItem extension argument comes straight from Path.GetExtension(objEntry.OriginalFileName), which includes the dot. The Telerik browser expects the bare extension. Trimming the leading "." on that argument fixes it, and I have to do it in all four places where a FileItem is constructed: the single "*.*" pattern branch, the "*.*" and specific-extension branches inside the pattern loop, and the no-pattern branch. The displayed name still uses the dotted extension appended to Title, which is correct and stays as it is. The pattern-matching comparison already strips dots on both sides, so it needs no change. A file with no extension gives an empty string either way, which is fine since OriginalFileName defaults to empty.

StoreFile currently calls AddFile, discards its result and returns String.Empty, so the browser always treats the upload as successful. AddFile probably returns a message string that is empty on success, and StoreFile's contract is a String the editor shows back to the user. Returning AddFile's result passes any failure on to the user. The generic FileBrowserProvider has the same StoreFile pattern and gets the same treatment, and its MoveDirectory also gets a file-system synchronize, so the two providers stay consistent. I could write my own error handling here, but AddFile already knows why it failed, and returning its result avoids duplicating that.

Before relying on this, I want to confirm what AddFile actually returns on success. If it ever returns something non-empty when the upload worked, the editor would show a spurious error. The DirectoryItem arguments otherwise stay the same: the title, the path passed twice, and the entry permissions.

A test should list the root and then a subcollection two levels deep. It should check that each file's path equals the containing collection's FullPath combined with its DavName, and that each subdirectory's path has the right prefix. It should check that a file such as "report.txt" is reported with extension "txt", and that an extensionless file gives an empty extension without failing. Finally, an upload into a location where AddFile fails should return a non-empty message from StoreFile, while a normal upload should return an empty string.